The COM interop layer for the Crystal add-in framework is incomplete. Several wrapper classes (the format, format collection, callback, copy/paste controller and main add-in coclasses) have no matching interface types, so managed code cannot write `new AddinFormat()` or `new CrystalAddin()`, cannot declare variables of those types, and cannot pass them where other signatures expect them. The add-in wrapper also exposes none of the `_IAddinEvents` events. I want these types restored so that callers can create the objects, call their methods through interfaces, and subscribe to add-in events such as `BeforeFunction` and `BeforeMailSend`.

Today `AddinFormatClass`, `AddinFormatsClass`, `CallbackInterfaceClass`, `CopyPasteControllerClass` and `CrystalAddinClass` are ComImport classes with `ClassInterface` 0. Every member is a `virtual extern` InternalCall method that carries a DispId. With `ClassInterfaceType.None` no class interface is generated. An extern member on such a class therefore reaches the server only through a slot of an interface the class implements. The doc comment on the formats wrapper already says that calls go through `IFormats` or `AddinFormats`. Those names, along with `IFormat`, `AddinFormat`, `CallbackInterface`, `CopyPasteController` and `CrystalAddin`, have nothing behind them, so probably nothing compiles against them. Any `Merge` or `Copy` signature typed as `AddinFormat` is left dangling too.

I plan to declare `IFormat` and `IFormats` as ComImport dual, dispatchable interfaces (`TypeLibType` 4160). Each will list the class's members in the class's order and with its DispIds: for `IFormat` that is 1, 32, 38, 39, 40, 43, 60, 72 and 73, and for `IFormats` it is 1, 2, 3, 5, 7 and 8. Order matters because a dual interface is called through its vtable, so a member out of place would dispatch to the wrong native method. I also plan to copy the marshalling exactly: `Struct` for the VARIANT `ref object` in `FormatValue`, `IDispatch` for the targets, `BStr` for the strings and the `In` attributes on `ApplyCells`. After that I will add the thin coclass interfaces. `AddinFormat`, `AddinFormats`, `CallbackInterface`, `CopyPasteController` and `CrystalAddin` each get `ComImport`, a Guid and `CoClass(typeof(...Class))`. Those attributes are what let C# accept `new AddinFormat()` and map it to the class.

One alternative is to give callers the concrete `...Class` types and let them use late binding with `dynamic`. That gives up compile-time signatures, and it leaves the existing references to the interface names broken. Another alternative is to type `Merge`, `Copy`, `CreateFormat` and `GetFormat` parameters as `IFormat` to avoid the forward reference to `AddinFormat`. I keep them as `AddinFormat` so they match the signatures the class already uses. A circular reference between types in the same namespace is fine in C#.

Events need more work. `CrystalAddin` should inherit both `ILiveOfficeAddin` and `_IAddinEvents_Event`. That event interface needs `ComEventInterface` pointing at `_IAddinEvents` and its event provider, so the runtime can hook each managed event to the server's connection point. The provider then needs explicit implementations of each `_IAddinEvents_Event` event that forward to its existing `add_`/`remove_` methods. `CrystalAddinClass` itself gets the fourteen events as `virtual extern` InternalCall events, from `BeforeFunction` through `BeforeMailSend`, so the class matches the interface it now exposes.

The same gap runs through the rest of the library. `Views`, `CrystalAddinOption`, `CrystalAddinOptions`, `CustomItems`, `FrameworkBitmaps`, `FrameworkMenu` and `IFrameworkMenu` need the same treatment in their files, because `IFrameworkMenu.UpdateViewsMenu` takes a `Views`. I still need to check whether each `...Class` declaration lists the interfaces it should implement. I also need to check whether the coclass interface GUIDs I use are the ones the type library defines, because a few of them do not match the default interface's GUID.

For tests, a reflection check should confirm three things. Each coclass interface's `CoClass` attribute names the right class. `IFormat` and `IFormats` declare the same members, in the same order and with the same DispIds and marshalling, as `AddinFormatClass` and `AddinFormatsClass`. Every event on `_IAddinEvents_Event` exists on `CrystalAddinClass` with the same handler type. Where the native server is registered, a smoke test should create a `CrystalAddin`, attach and detach a `BeforeFunction` handler, and create an `AddinFormats` to call `GetFormat`.